Code across the visualization elements reaches the shared drawing and renderer services through a member on the client's global data called `ahg`. The name says nothing about what it is. It is used for polygons, text, clipping, redraw requests, file dialogs and log forwarding, so readers keep having to look it up. I want this member to have a descriptive name, used the same way at every call site (date/time, window controls, alarm, base elements and others). Drawing, clipping, dialog and logging behaviour must stay exactly as it is.

In the date/time element, the redraw path passes the shifted rectangle to `this.ami.GlobalData.ahg.sx`. The arrow path builds a three-point sub-array and hands it to `ahg.su`. When `wnd` returns true, it also draws the focus polygon through `ahg.rv`; either way it then draws the arrow through `ahg.qx` with line width 2. Other elements call `qj`, `ry`, `rt`, `re`, `com`, `aui`, `rb`, `ctc` and `sj` on the same member. The calls themselves are fine. The only problem is that `ahg` gives no hint of the role it plays, which makes every rendering site harder to read.

I will rename the member to `ChartMath` and update every access to use it. I could add a second, readable property that forwards to `ahg`, but then two names would point to the same object and new code could use either one. A straight rename keeps a single access path. The arguments, their order and the surrounding logic stay the same at every site. That includes the `GlobalContext` and `PaintBuffer` parameters, the `Client = null` reset after `ctc`, and the `ClientHost` check before `sj`. No runtime behaviour should change.

The risk is in coverage, not logic. Every reference in every namespace has to move together, or the build breaks. The declaration on the global data type also has to change, and I still need to check it. I should probably also look for anything that reaches the member by its string name, such as reflection or serialization, because the compiler would not catch those. As tests, a clean build shows that no references were missed. An existing rendering check, or a manual one, on the date/time arrow, its focus frame, the alarm redraw and the file dialog should show the same output as before.